The font list in the rectangle properties dialog no longer matches what the font enumeration returns. Each entry now comes as "name,charset", but the dialog still expects a colon, so fonts are missing or misread. The dialog should list every font with its charset again.

Today the dialog takes the string from ItiApp.GetEnumFontFamilies and walks it line by line, cutting at CRLF. A final line with no CRLF runs to the end of the string. It skips empty lines and splits each line at the last ":" to get the name and the charset. The enumeration now probably joins name and charset with a comma. If so, LastIndexOf(":") returns a negative index for normal entries, the check nIndexTemp >= 0 fails, and those fonts are dropped. A name that happens to contain a colon would be cut in the wrong place.

I keep the last-separator split and only change the separator to ",". The charset is the trailing field, so splitting at the last comma keeps a name that holds a comma whole. Splitting at the first comma would break such names. I also update the comment to match. I still need to check that GetEnumFontFamilies really emits commas and whether other callers parse the same format. A test should cover a name containing a comma, a last line without CRLF, and a line with no comma, which should be skipped.